To run DeleteCandidatePoints synchronously, callers have to reach for the separate DeleteCandidatePointsInvoker type instead of naming the command class itself. Running the command and waiting for it should be reachable through DeleteCandidatePointsCommand, the same way the other DesignXplorer commands are being aligned.

DeleteCandidatePointsCommand is a hidden command in the "Parameters" namespace. It takes a Model reference and a set of points to delete. Today the only synchronous entry point is DeleteCandidatePointsInvoker.InvokeAndWait, so call sites have to know the invoker exists. I want callers to name the command. The smallest fix is a public static InvokeAndWait on the command class that takes an IProtectedContext, the Model DataReference and the points, and just forwards to the invoker. That keeps one place of behaviour and doesn't copy the invoker logic.

The points argument is typed object here, to match how the invoker seems to accept it. The same pattern goes onto sibling commands such as DeleteCustomCandidatePoints and UpdateAllGoodnessOfFit. Since the method is void, nothing is returned. A test should check that calling the command's InvokeAndWait deletes the same points as calling the invoker directly.